When a saved configuration is loaded, readers it lists that are not among the standard readers show up unticked. The reader step must show every reader of the file as selected. Ticking readers in one view model must not affect other instances. The toolkit moves to CommunityToolkit.Mvvm.

Today the reader step builds its list from the standard reader definitions. When a loaded file names a reader that is not in the list, the setter in the other partial file of the view model appends it but never sets `IsSelected`. That reader then drops out when `SyncSelectedReaderListToAppState` runs. I set `IsSelected` there. There is also a second risk. If the list holds the `StandardReaders.All` objects themselves, then ticking a reader changes shared objects. Those ticks would carry over into every other `LoadTemplateViewModel`, which matters once tests create several of them. So I add a private helper that builds new `Reader` objects, copying only `UserFriendlyName`, `AceType` and `PictureAsBase64String`. I probably use it to fill `ReaderList`, and I still need to check where that list gets filled.

The imports change from Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input in the view models and the new interface. The package reference probably needs the same change. One test should show that a loaded file with a standard and an unknown AceType keeps both selected, in that order. Another should show that ticking `ReaderList[0]` passes the same instance into `AppState.SelectedReaders` and its AceType into `Extern.SelectedReaders`.